The SNMP query button (button4) runs its query on a background thread, and that thread writes the agent's answer, or the "No response received from SNMP agent." text, straight into textBoxResult. A WinForms control is being changed from a thread that does not own it. Today this only works because cross-thread checks are off, and it can fail or misbehave whenever they are on. The result should still appear in the box exactly as it does now, but it should be set on the window's own thread.

SnmpTestFunc runs off the UI thread. The start_snmp flag the test waits on suggests it is started from button4's handler as a separate worker, and that worker assigns textBoxResult.Text directly in three places: the error-reply text, the sysDescr answer and the no-response text. All three writes have to go back to the owning thread. I will wrap each one in this.Invoke with an Action and keep the format strings exactly as they are, so the text the user sees does not change. I prefer Invoke over BeginInvoke because the worker then finishes only after the text has been set. While I am here I will also declare target before the try and set it to null, so that the catch or finally code can reach it later.

The test is the part that actually proves this. It currently runs with cross-thread checks relaxed, so a write from the wrong thread goes unnoticed. I will set Control.CheckForIllegalCrossThreadCalls to true before creating the App, and reset it to false in a finally block so other tests that share the process are not affected. With the checks on, any remaining direct write from the worker would raise an InvalidOperationException and the box would never fill.

The test should pin down both paths under those checks. The first is 127.0.0.1 giving the exact sysDescr line. The second is a fresh query to 127.0.0.2, after waiting for start_snmp to drop, giving the exact no-response line. The error-reply branch probably has no agent here to trigger it, but it gets the same Invoke wrapping.